In the status UI, the sound effect for each gesture (single tap, double tap, swipe, slide, long press) should play once per new gesture counted. Without a recorded last-seen count, repeated detections don't work as intended. Each new count increase should trigger its sound exactly once.

In this method each gesture type compares its current count (singleCount, doubleCount, swipeCount, slideCount, longCount) against a tmp counterpart, and when the count is higher and the matching isXxxOK flag is true it plays a clip through atomSourceSE and clears the flag. Nothing in these branches updates the tmp value, so once the flag is set back to true the comparison still sees the old baseline and can fire again for a count that was already announced. Whether the baseline is updated anywhere else in the class still needs a look.

I'll record the new count as the baseline right where each sound plays, for all five gesture types, so the condition only reopens on a real increase. I'm not touching the flag logic. A test should raise a count once, re-enable the flag, and confirm the clip plays only once, then plays again after a further increment.